In `NewsListItem.UpdateText`, the local variable that holds the news text is called `str`, which says nothing about what it holds. It should have a name that describes its contents, so the method reads clearly. What gets displayed must not change.

`UpdateText` picks a string with a conditional. If `_itranslator` is non-null and `isShowTranslation` is set, it uses `translation_msg`; otherwise it uses `source_msg`. It then builds `lblContent.text` from that string. In the Arabic build it turns off `rtlConvert` and passes the string through `GKRTL.MultilineConvert` with the label width, a null argument and 3. In the other build it simply adds the "[242217]" colour prefix. After either branch, the method then calls `Layout()`. The only problem is readability: `str` is a generic name that hides the fact that this is the chosen message text.

I'm renaming the local to `message` and updating both uses, the `MultilineConvert` call and the plain concatenation. I considered inlining the conditional into each branch, but that would repeat the selection logic twice, so one well-named local is better. The logic itself stays exactly as it is. Any existing check should still find the same prefixed text in both builds.